When an in-game bug report fails to reach Codecks, the tool logs an error but then finishes as if the report had gone through, so the form closes and the tester's typed report is lost without any visible notice. A failed send should instead bring the form back with its "could not be sent" notice, so the report can be retried or closed.

The coroutine in IngameBugReportTool waits on CodecksCardCreator.CreateNewCard, whose callback reports success and a message. On failure it only calls Debug.LogError, sets isDone, and then always invokes onFinished. The caller's onFinished probably closes or tears down the form, so the outcome is identical for a sent and an unsent report. I'll keep the success flag from the callback in an isSent local and only call onFinished when it is true. Otherwise I'll show the form again myself rather than adding a failure callback, since the menu already exposes UIParent, SendIssueGO and ResumeSelection.

Edge case: by the time the send finishes, IngameBugReportMenu.Instance may be gone or the menu closed. In that case I do nothing rather than reopen it. The class summary needs a sentence on the new contract. A test should type a report, send it while the service is unavailable, and check three things: the log has the not-sent line, the screen shows "The report could not be sent.", and the menu is still open with its typed text intact.